When a media renderer disappears, the player list can be corrupted or throw a "collection was modified" error. The flagging pass and the delayed removal, which runs about 3 seconds later on a timer thread, touch the same list at once. Removing devices should never crash or leave a half-removed list.

The removal handler walks dmr_LIST and sets IsPlayerDeleted on every entry whose UDN matches element.DeviceUDN. It then starts a thread that only starts a System.Timers.Timer, and the timer fires on a pool thread. In that callback the matching dmrElement is disposed and removed from dmr_LIST. Nothing stops one removal's timer callback from calling Remove while another removal, or the next one, is still enumerating the list. That gives an enumeration exception or inconsistent state. I will guard both the flagging foreach and the Dispose/Remove pair with lock on dmr_LIST. A dedicated lock object would be cleaner. Locking the list itself is the smallest change, though, and it only works if every other reader and writer of dmr_LIST, such as the add path and selection handling, takes the same lock. Those still need a look.

I keep Dispose inside the lock so no one can see an element that is disposed but still listed. DeviceRemovedEvent stays outside the lock so handlers cannot deadlock against it. The selection-index step-back after removal stays as it is. A test should fire two removals close together, and also a removal during an add, and check that no exception occurs and that the right entries are gone.